When a row in the message table has an empty (null) value in a decimal column, building the HTML body fails, so the message cannot be produced. Empty decimal cells should appear as empty text, while filled ones still show four decimal places.

The loop that builds the HTML body walks each column from index 4 onward. For any column whose DataType is System.Decimal, it casts dt.Rows[i][j] to decimal and formats it with "0.0000". The existing comment already admits that the cast fails on DBNull. So a single null decimal cell throws, and the whole message body is lost rather than one cell being blank.

The smallest fix is to add a check against DBNull.Value to the decimal condition. A null cell then skips the four-place formatting and falls through to the other branch. I still need to confirm that this branch turns DBNull into empty text; DBNull.ToString() returns an empty string, so it probably does. I could instead handle null in a separate branch, but joining it to the existing condition keeps the format path unchanged. I also update the comment so it states the intended behaviour for empty values. A test should check both cases: a decimal column with 3.5 renders as 3.5000, and a null decimal cell renders an empty td without throwing.